In UnitSettings, the copy routine and the equality check use temporary booleans named flag, flag2 and flag3 and then test their negation. This double-negative style hides the real condition and makes the code hard to review. The conditions should read directly, and behaviour must not change.

In the copy routine, destination is cast to UnitSettings, and flag is set to whether that cast gave null. CopyTo runs only when flag is false. In Equals, flag2 records whether the cast of obj is non-null, and the method returns false when flag2 is false. flag3 holds whether m_Flags and m_Precision both match, and a mismatch also returns false. Every branch goes through a negated flag, so the reader has to invert each condition in their head. I will put the null checks straight into the if statements: != null before CopyTo, and == null for the false result. That keeps the branch order and bodies as they are.

For the flags-and-precision comparison, I will keep a local but name it sameFlagsAndPrecision. The name states what the combined condition means, and a direct if around a two-part expression would read no better. Nothing outside these methods needs to change. A test should confirm three things: Equals returns false for null, for a non-UnitSettings object, and when flags or precision differ. Copying into a UnitSettings should still call CopyTo.